Every test run leaves its save data behind in the temp folder, and nothing ever removes it. The clutter builds up from run to run. Tests should clean up the storage they create, so that repeated runs do not fill the temp directory with stale game save folders.

GameRun gives each test a fresh StorageDir under the temp path, as a GUID folder inside a shared "motorheat-tests" parent. Nothing deletes that folder afterwards. The other fixtures do the same thing, and one of them uses its own "motorheat-race-tests" parent. So every run leaves more directories behind. I'll make GameRun disposable. Dispose deletes StorageDir recursively, and only if the directory exists, because a test that never launched the game may never have created it. xUnit disposes test classes, so the classes that hold a GameRun probably need to dispose it too. That still needs checking.

I'm also flattening the path to a single "motorheat-tests-<guid>" folder. With the old layout, deleting the GUID folder would still leave the empty shared parent behind. With a flat name, one delete removes everything. The other fixtures should use the same naming and cleanup: RaceRulesTests, the StartedGame helper through a removal method, and the menu and graphics test classes. A test should check that the folder is gone after disposal.